In the polygon designer, a point can be stored at a position that the move-time bounds and crossing checks have rejected. This happens when a new point is clicked, and also when a dragged point is released. What is stored should always be the last position the checks accepted, so shapes cannot end up invalid.

Today, placing a new point stores m_posCurr, the raw mouse position. Once the first point exists, though, UserControl_MouseMove only moves the end of CurrentLine while the position passes its checks. A click can therefore land somewhere the preview line never reached, and that spot gets stored. Dragging has the same problem. SelEllipse_OnMouseUp reads e.GetPosition(G) on release, even though SelEllipse_OnMouseMove only updates SelStartPos for positions that pass the bounds and crossing checks. The stored point can sit outside the area or create crossing edges, and PaintLines then snaps the ellipse to that bad point.

I would rather reuse the state the move handlers already keep than run the checks again at click or release time. When CurrentLine exists, I set m_posCurr to its X2/Y2. On release I use SelStartPos. The first point has no line yet, so it still comes straight from the click. I still need to confirm that SelStartPos holds the drag's start when no move passes. Tests should show that a click or a release past a rejected position stores the last accepted point instead.